The private helper in SoundManager that checks whether an audio variation exists is named like a getter, but it only returns a bool. Callers such as PlayLoopVariation and PlayOneShotVariation read misleadingly. Rename it so its name states that it answers a yes/no existence question.

The helper GetAudioDataVariation takes a variation type and a variation name and returns a bool. It fetches an AudioData object by calling GetAudioData(zVariationType) on what DataLibrary's GetAudioData() returns, and probably checks whether that data holds the named variation. Both PlayLoopVariation and PlayOneShotVariation use it only as a guard before calling PlayLoop or PlayOneShot. The "Get" prefix suggests it returns the data, so anyone reading those if-statements has to open the method to see it is a predicate. Renaming it HasAudioDataVariation makes the guard read correctly. I am keeping it as a bool predicate rather than turning it into a getter, because the callers only need a yes/no answer and never use the data.

The method is private, so the only callers to update are in this class: the two play methods. The body and the signature apart from the name stay the same, so behaviour does not change. Any other private references in the class still need a quick search. No new test is needed beyond confirming both variation play paths still compile and behave as before.